In the record-count summary analysis, the dates on the chart's horizontal axis should always come out in ascending order, whatever series they come from. When a series that is not the first has several dates earlier than every date of the first series, those dates are probably placed wrongly or out of order. The existing test uses only one such early date, so it cannot catch this. The axis should be correct and the test should guard it.

The test builds a "Pensja" income category and inserts one income dated poprzedni.AddDays(-5). That puts it before all the expenses, so its date should come first on the axis even though the income series comes second. With only one early date, logic that simply puts a missing date at the front of the axis still passes. It is the case of two or more early dates from a later series that shows whether they keep their order among themselves. I suspect the axis is built by following the first series' order and fitting in the others' dates one by one, which can reverse or scatter a run of earlier dates. I still need to confirm this in the code that builds the axis.

I will make the test insert two incomes in a loop, at AddDays(-6) and AddDays(-5), with the same category, savings account, person, currency and amount, so that the only things that differ are the date and the GUID. I will update the comment to the plural. The assertions after pokazStrone for "Analiza zbiorcza - ilość rekordów" probably need a look. They should expect both income dates first in ascending order, one record on each date, and the expense dates after them. In the production code, I would rather build the axis from the sorted union of all dates than patch how single dates are fitted in, so the order no longer depends on which series is first.